Saving the current document into storage, whether overwriting a version, adding a new version or storing a new file, is handled separately in each storage control. If reading the document or the gateway call throws, the busy indicator stays on. All three paths should behave the same and always clear the busy state.

Right now the overwrite handler does the whole sequence inline. It turns the busy state on and saves and reads the active document, returning early if that gives no bytes. It then builds a CustomerStorageFileSaveRequest with the device name and a ClientFile named after the active document, and blocks on GatewayFunctions.SaveStorageFile(...).Result. The busy state is switched off only after that call returns, so an exception from either step leaves it on. The two sibling controls repeat the same steps. They reset the busy state in their catch blocks, but the three copies can still drift apart.

I will move the sequence into one static GlobalFunctions method. It fills in DeviceName and File on the caller's request, runs the save, and clears the busy state in a finally block. It returns null when the document cannot be read. Each caller then only sets its own fields: VersionId, Comment, and folder and name where they apply. Every caller has to handle the null. Here that means skipping ShowResponse and OnRefreshVersions, and the other two simply return. Their catch blocks no longer need to reset the busy state. A test should check that the busy state is cleared when the gateway throws, and that an unreadable document produces no message and no refresh.